In the certificate validator's Validate method, the temporary `rawCertificate` exists only to feed the request. The boolean holding the role check is named `role`, which reads like a role value and not a yes/no result. I want clearer, tighter code with the same validation behaviour.

Right now Validate copies certificate.RawData into a local byte array and then passes that local straight into VerifyCertificateRequest along with DateTime.UtcNow. The local adds nothing, so I'll pass RawData inline. The larger readability problem is the result of RoleList.Contains(_allowedRole), which is stored in a variable called `role`. That makes `if (!role)` read as though a role were missing as an object, when it is really a flag. Renaming it to `hasAllowedRole` states the intent. The match stays the same exact, case-sensitive Contains call.

Nothing observable should change. The request still gets the current UTC time and the raw certificate bytes. The ValidationException message text and the condition that triggers it stay as they are. This is part of a wider naming cleanup across the solution, but each rename is local, so no callers need updating. The existing tests for the accepted-role and rejected-role paths should still pass unchanged, including the exact exception message.